Query strings built by CreateQuery paste parameter values in as they are. Any value holding characters like "&", "=", spaces or a full URL breaks the link or gets misread when the page reads it back. Values should come through the round trip intact.

Right now CreateQuery joins each key and value with "=" and "&" as-is, keeping only the AbsolutePath of the uri. The doc comment even warns callers that values must already be URL-safe. That is fragile. The values read back through QueryParameters come out decoded, so passing them straight on to CreateQuery breaks them. Values like return URLs or error descriptions meant for a PayPal error view would probably contain "&" or "=".

I'll encode each value with HttpUtility.UrlEncode inside CreateQuery, so callers never have to pre-encode. Keys stay as they are, since they are fixed names. I'll rewrite the summary to say values are encoded and come back decoded from QueryParameters. I should check existing callers that already encode a value, because those would now be encoded twice. A null value encodes to null, which joins as an empty value. A test should pin down that a value with "&", "=" and a space comes back unchanged through QueryParameters, and that null parameters still give the bare path.